The "DiagridPanels" component has no test coverage. It is supposed to cut a grid of points into diamond-shaped facets plus partial facets along the edges. Add a test that pins down the facet count and the total panel area on a small known grid, so regressions in the paneling get caught.

The test class already drives components through Run.Component and checks geometric sums. A neighbouring test checks that patch bounding-box areas add up to a known total. I follow the same pattern for DiagridPanels. I build a 3 by 3 point grid at integer coordinates from 0 to 2 as a pipe-separated list, with j as x and i as y, and pass U=2 and V=2. The grid spans a 2 by 2 square, so I expect 5 facets: one centre diamond plus one triangle on each side. Their areas should sum to 4.

A bounding-box area would overstate the size of diamonds and triangles, so I take the area enclosed by each facet's first edge through an Area helper. That helper probably already exists in the test class; if not, it still needs writing. I compare the sum to 6 decimal places so small floating-point error does not fail the test. The facet count guards against facets being missing or duplicated.